Nothing in the test suite checks the depth alarm against a real chart. A regression could stop the plotter warning a skipper who drifts toward shallow water on an opened ENC cell, and no test would notice. I want an end-to-end test. It should open a chart that has a shallow sounding, put the vessel a short distance from it, and set a minimum safe depth deeper than that sounding. It should then confirm the alarm pops up and reports the actual sounding depth. It must also leave the user's alarm settings and open charts as it found them.

The depth alarm window, `ClassForms.formAlarmDepth`, has a minimum-safe-depth control, `numericMinSafe`. The search radius and the enabled flag seem to live on the proximity alarm form, `formAlarmProximity`, as `numericRadius` and `checkBoxEnabled`. So to exercise the depth alarm I have to drive both forms. The test fixtures already offer `TestCharts.WriteEnc`, which writes a cell with an 8.5 m sounding at 50.06 N 1.02 W. They also offer `GpsFeed` for an RMC sentence and `PlotterReach.AnswerFile` to answer the open-file dialog. The test should use these rather than calling ENC loading directly, so that it covers the real menu path through `menuEncFileOpen`.

I set the fix at 5003.6000 N, 00100.9000 W, which is about 360 m east of the sounding. The radius is 500, so the sounding is inside it, and the safe depth is 10, so 8.5 m counts as shallow. Opening the file runs on a background thread, so I wait until `EncList.Count` is 1 and `ThreadFileOpenBusy` is false before setting the view and clicking `alarmDepth`. The alarm fires asynchronously, so I poll `Popup()` for "depth" with a timeout, then assert that it contains the text "depth 8.5 meters". That proves the reported depth comes from the chart and not from the threshold.

These forms are shared singletons, so the test has to capture and then restore the enabled state, the safe depth and the radius. It also closes the depth form and calls `FileCloseAll` in a finally block, so that later tests start clean even if an assertion fails. Everything touching the UI goes through `Ui`/`program.Ui`, and `WithMessages` wraps the body so the popups get pumped.